When a match has ended and I open the replay from the HUD record button, closing the replay leaves nothing behind: the end screen is gone. Closing the replay after the match should bring the end screen back, and it should still be usable.

Right now `OnRecordClicked` in `Hud` always opens `menuRecord` with `menuManager.ShowMenu`. That swaps out whatever menu is current. During play that is fine, because closing the replay is meant to let the match go on. Once `game.end` is non-zero, though, the current menu is the end screen, which the test expects to be `MenuPause`. Showing the record menu throws it away, so closing the replay has nothing to return to. I want the end screen to stay under the replay. So when `game.end != 0` I will push `menuRecord` with `PushMenu` and keep `ShowMenu` for a match still running. Pushing in every case would leave a stale menu under the replay mid-match. The close path, including its unpause, probably still needs a look to confirm it pops back to the pushed-under menu after the end.

The test plays a quick game to its end by setting `timeLeft` to 0 and running the engine until idle. It then clicks the HUD record button and clicks `buttonClose` on `MenuRecord`. It asserts that `MenuPause` is the menu manager's current menu and that its `CanvasGroup` is interactable, so the end screen is not only there but also usable.